With bracket auto-completion turned on, typing a closing brace, bracket or quote that the editor has already inserted adds a second copy. Typing `{"k": [1, 2]}` character by character should leave exactly that text, not doubled closers, so normal typing doesn't corrupt the JSON.

When AutoCompleteBrackets is on, the editor box inserts the matching closer whenever the user types an opening `{`, `[` or `"`. When the user then types that closer themselves, probably nothing checks whether the character right after the caret is that same auto-inserted closer. So a second one gets inserted, and `{"k": [1, 2]}` comes out with extra `"`, `]` and `}`. The fix belongs where characters reach the inner input control. There, if the typed character is a closer and the next character already equals it, the caret should move past it rather than insert. The quote is the tricky case because it both opens and closes. The step-over check has to run before the auto-pair insertion, otherwise typing the closing quote would open a new pair.

For the test, I reuse the existing AutoCompleteBrackets test. After setting the option to true, I clear box.Text and send WM_CHAR (0x102) messages for each character straight to box.Controls[0]'s WndProc. This mirrors real typing, including the nested quote and bracket. Then I assert the text equals the typed string exactly.